The date editor's carry-chain check reads two carry flags on each field through the unclear names `_abs` and `_abt`. It is hard to tell which one means "takes a carry from below" and which means "hands a carry up". Readers of the walk should see that meaning at a glance, with no change in how the check behaves.

In `DateFieldsEditor`, the walk starts at `field._hhv`. It follows `LinkedEntity` upward while the current segment's field has `_abt` set and the linked segment's field has `_abs` set. After the loop, `result` becomes false unless the segment it stopped on is an `EraEntity` or a `TwoDigitYearEditor` whose field has both flags set. On `DateModelField`, `_abs` just returns `AcceptsCarry` and `_abt` just returns `PropagatesCarry`. The logic is correct, but the names hide the direction of each flag, which is what the loop condition depends on.

I am renaming the wrappers to `TakesCarry` and `PassesCarry` and updating the doc comment so it calls them read-only carry flags. I am keeping thin internal wrappers rather than reading `AcceptsCarry`/`PropagatesCarry` directly at these call sites. That keeps the change to a rename of the same getters, with no change in access to the underlying members. Any other callers of `_abs`/`_abt` still need a look so they are updated too. Because the behavior is unchanged, the existing tests that cover the carry walk, including the era and two-digit-year end cases, should still pass.